The PostgreSQL metadata queries have no way to read a table's extended statistics, the objects made with CREATE STATISTICS. Because of this, a table's schema cannot be fully described: the statistics' names, schemas, kinds and covered columns are missing. We want to be able to read, for a given table, each extended statistics object with its schema and kinds, and its columns in key order. Then these objects can be shown, compared and scripted along with the table.

This class builds SQL text for catalog reads, such as the materialized views query that returns id, name, schema, comment and more. None of the existing queries touch pg_statistic_ext, so extended statistics on a table are never read. I add two builders that follow the same pattern. Each takes the IServerInformation and a table id and returns a plain SQL string. The table id is formatted with CultureInfo.InvariantCulture, so that no locale can change how the number is written.

I split the data into two result sets, as the code probably does for other objects: one row per statistics object and one row per column. The first query joins pg_namespace for the schema name. It turns stxkind, a char array, into a string of letters with array_to_string, so the caller gets something like "dm" without having to parse an array. The column query unnests stxkeys cast to smallint[] WITH ORDINALITY and joins pg_attribute on attrelid and attnum, so the columns keep their key order. Both queries order by stxname, so the caller can match the rows by statistics_id in a predictable sequence. The first text has no braces, and I note that in its summary, because callers may run it through string.Format.

Expression statistics are an edge case. Their keys are not plain columns, so the column query only returns entries from stxkeys. Older servers without pg_statistic_ext, and Redshift, probably need a version check in the callers. The server information parameter is not used yet. A test should check the exact SQL text for a sample id, and should check on a live server that the kinds come out as a letter string and the columns come out in key order.